The video asset selector field has two problems in the content editor. Its poster preview ignores the derivative configured for video fields and uses the image field's setting instead. The "clear" action only empties the field when it is given the ID of an asset to remove. A plain clear with no asset named should empty the whole video field, and the poster should follow the video field's configured editor derivative.

The selection HTML for the video field picks its poster derivative by calling GetFieldConfiguration with the "image" type. It then falls back to Local.DefaultDerivative. This means a FieldConfiguration with FieldId "global-video" and DefaultEditorDerivative "thumbnail" has no effect. Passing "video" as the type should fix that, assuming the lookup maps that type to the "global-video" entry. That mapping still needs a check in GetFieldConfiguration. The clear path has a similar gap. The message handler adds message["asset"] to the pipeline args only when it is non-empty. The remove step then looks up the asset by the trimmed message. With no ID, FirstOrDefault returns null, the Remove does nothing, and the selection is stored again unchanged.

I could make the handler treat a missing asset as "remove all". Making the value computation depend on removeId is simpler: the field goes to an empty string when removeId is null or when no assets remain. A single-file video selection probably has an empty Assets list anyway. I need to confirm that an absent message actually gives a null removeId. The test should set a "global-video" derivative and expect the poster at thumbnail.jpg. It should also send clear without an asset, then assert an empty Value and the "No video selected." pane.